The test project has several private copies of the same helper that builds an OptionsModel on top of a temporary app-file utility. The copies sit in the app-discovery, bridge-settings, new-palette and licence/update-check tests, and one is inlined in a UI test. The app-discovery tests also carry their own copy of the stub plugin loader that already exists in the file-option tests. Because of this, any change to how OptionsModel is built has to be made in many places. The tests should share one options factory and one plugin-loader stub, and their behaviour should stay the same.

Right now AppDiscoveryTests has two private helpers. The first is a sealed LoadedPlugins class that implements IPluginLoader. Its DefaultPluginBasePath returns ".", LoadPluginInstances returns the stored plugin list cast to IList<T>, and both LoadSinglePluginInstance overloads throw NotSupportedException. The second is a static CreateOptions that makes a FileUtility, a logger and a DelegateHelper, gets the internal WelroLio.Core.Config.CommonOptionsModel type by reflection, creates an instance of it with Activator, and then constructs OptionsModel. FileOptionTests has a LoadedPlugins class with the same name, and OptionsAndUpdateCheckTests has a CreateOptions with the same signature. The same factory body also appears in BridgeSettingsTests and NewPaletteModelTests, and inline in one UI test.

The real problem is that the reflection step is fragile. If CommonOptionsModel is renamed or its constructor changes, every copy breaks, and each one has to be found and fixed by hand. I'd prefer to keep a single owner of that step. OptionsAndUpdateCheckTests and FileOptionTests already contain the canonical versions. Making them internal lets the other tests in the same assembly reach them without any new file or shared base class. A neutral helper class would be a little cleaner. Still, changing visibility is the smallest move and doesn't shift code between files, so that's what I'll do here.

There is one real difference to check. The AppDiscoveryTests copy builds its logger with LogWrapper.CreateLogWrapper(), while the licence version uses new LogWrapper(new ConsoleLogImplementation()). For what these tests assert, the logger is probably irrelevant, but I should confirm that OptionsModel doesn't act differently depending on which one it gets. The rest of the AppDiscoveryTests body keeps using CreateLogWrapper for the FileImporterExporter, which is fine. I also need to check that the FileOptionTests LoadedPlugins has the same members and behaviour as the copy I'm deleting, particularly the IList<T> cast. AppDiscoveryTests will refer to it through a partly qualified name, ImportExport.FileOptionTests.LoadedPlugins, because it is a nested type in another namespace.

Other work that comes with this: BridgeSettingsTests, NewPaletteModelTests and the UI test all switch to OptionsAndUpdateCheckTests.CreateOptions. In the UI test, the inlined delegateHelper and common variables go away. Its local fileUtility and logger stay, because LocalizedDocFinder and CultureUtility still take them. Once the copies are gone, some using directives will probably be unused. One file drops WelroLio.UI.Core, and I'll tidy the rest as the compiler warns. The Activator/ICommonOptionsModel imports may also be left over.

No new behaviour needs testing. The existing tests are the check. In AppDiscoveryTests, the first options still start with RunAppDiscoveryOnStartup true, the app folder still becomes a single AdobeAse sync location, and a reload from the same temporary files still shows discovery switched off. The bridge and new-palette tests should keep their round-trip assertions through a freshly created options instance.